The helper that looks up a stored user by name, password and site queries the SQLite database itself, so its result can drift from what the app's login service considers the stored user. It should give the same answer as the login service and follow whatever service is currently registered.

Today GetAppUserAsync opens Database.GetConnection() itself. It selects AppUser rows matching Username and SiteID without regard to case, orders them by _id descending, and returns the first whose Password matches ignoring case. That is a second copy of the login lookup living in a utility class. If the login service changes its rules, for example case handling of the password, this copy quietly keeps the old ones. I could keep the query and share a constant, but delegating is simpler and matches how other callers already reach services, through ServiceContainer.Resolve.

So the method stops being async. It resolves ILoginService and returns its Task. It no longer needs the ObviLio.DB import but does need ObviLio.Services. The doc comment loses its case-rule claim, because those rules now belong to the service. One edge case is that Resolve may return null when nothing is registered, and then the call throws. The tests therefore register a LoginService up front. ILoginService has to expose GetAppUserAsync with the same signature, and that still needs checking. A test should pin down that this helper returns the same user as the registered service for matching and mismatched site and password.